Errors caught inside the project classes, such as failed data-grid loads, unparseable change-of-value lines, failed update/ask line building and failed project population, are still written through the old DrabeTix error writer. They should go to the session's error log instead, so one session's failures are recorded together with the rest of that session's diagnostics. Behaviour on error, including return values, -1 ids and mutex release, must stay exactly as it is.

Every catch block in this project class logs through DrabeTix.WriteError and then recovers in a fixed way. The data-grid load sets errorMessage from message_errorDataGrid plus the exception text, nulls rows and releases UpdateSignalsMutex. ParseChangeOfValue sets id and value to -1. The update and ask line builders return an empty string, or a two-element array of empty strings. PopulateProjectFromDataGridView returns false. The only thing I want to change is where the log entry goes. Each call becomes SessionLog.WriteError with the same arguments, and the recovery code next to it stays as it is.

I am keeping this as a plain call-site swap, not a shared helper wrapped around these catch blocks. The sibling project classes repeat the same pattern with small differences, such as exc versus ex or an extra trailing 0 argument in one of them. Folding those together would be a refactor with its own risk. The call sites use four shapes: exception only, message plus exception, message only, and message plus an int. SessionLog probably needs an overload for each of them, and I still need to check that it does.

The other project classes in QuameTix.Projects and Internal_KNX.RT_AIR get the same treatment. I will also search for any leftover DrabeTix.WriteError calls so logging does not end up split across two sinks. A test should feed ParseChangeOfValue a malformed line and check that id and value come back -1 and that one entry reaches the session log. A second test should force the data-grid path to throw and check that rows is null and the mutex has been released.